The start-up tests have no coverage for the login path where the server refuses the status check with a result that shows no error dialog, such as a result of 200 (INVALID_DATA). In that case the login view should still be built, and the player should still be logged in and reach the port. A test should pin this down so that later changes cannot leave players stuck on the login scene.

In SceneLogin, the CB_CHECK_STATUS_E path handles a status check that the server refuses. When ErrorHandle raises no dialog for the result, as with INVALID_DATA, the scene probably carries on, builds the login view, and from there logs in to the port. The existing G-series tests around this one cover the name input and other start-up steps, but none of them covers a refused status check. I want a G2 test that fixes this behaviour. To reach the first status check of a run, I need the connection logged out and the client IP empty, because the scene seems to run the check only when no IP is known. I set the info to an empty IP with the current LATEST_INFORMATION_DATE, and afterwards I restore the saved CLIENT_IP so the shared run state does not leak into later tests.

Inside a J5.Reply scope, CHECK_STATUS answers with PROTO_RESULT 200. I set the next scene to LOGIN, run up to 120 frames until SceneLogin is active, and then use RunUntilScene to wait for ScenePort. The test checks that the four messages sent after the saved count are, in order, CHECK_STATUS, CAYENNE_IOS_LOGIN_CHECK, LOGIN and SYNC_PLAYER_ALL, and that ScenePort is the active scene. Checking the order as well as the final scene shows that the login really happened, and not merely some move to another scene. I should still confirm that 200 maps to INVALID_DATA in ErrorHandle.